Adding an attachment through AttachmentsFormElement.AddAttachment updates the underlying data, but views bound to the element's Attachments list do not refresh. The other mutators notify listeners. AddAttachment should behave the same way so the UI shows the new attachment right away.

Today AddAttachment calls into the core element and then clears the cached attachments list with RuntimeLazy.Clear on _lazyAttachments under _thisLock. Its own comment admits that, unlike the other mutators, it raises no PropertyChanged for Attachments. The next read rebuilds the list, but a bound view never learns it should read again. I'm told the other mutators both drop the cache and raise the notification, and they probably route through a ClearAttachments helper. Calling that helper here keeps the behaviour in one place, rather than adding a separate raise for the Attachments property next to the Clear call. I still need to confirm that ClearAttachments really does both steps and behaves correctly when raised from the calling thread given SyncContext.

The return value stays the same: a FormAttachment built from the core result. The comment needs rewording so it no longer describes the old behaviour. A test should subscribe to PropertyChanged, call AddAttachment, and assert that exactly one notification for Attachments arrives. It should also check that reading Attachments afterward includes the new item rather than a stale cached list.